Several test classes each define their own private helper that looks up the current player on the fake server from `Api.Instance.currentPlayer.playerId`. EconomyTests also keeps its own copy of a tutorial-skipping helper. The copies are identical, which makes them noisy, and any fix has to be repeated in every class. The tests should get the player's server-side record, and skip a tutorial, from the shared test `World`, so that each step is written once.

In this test file, `Me(world)` calls `world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId)`. `NewGame` uses it to set `TutorialGames`, `MySide` uses it to find my `GameSide`, and assertions use it to read `Stats` and `GamesLost`. The same static helper appears word for word in other test classes, such as ProgressTests and EconomyTests, and in one more whose name is not known. Some return `ServerPlayer` and others `GameServer.Player`, probably aliases of the same type. Since every copy only needs the `World` and the global API state, the natural home for it is a `Me` property on `World`. `World` already owns `Server`, so the property can return the same thing.

I am going to delete every local copy and call `world.Me` at each use. The calls inside `lock (world.Server.State)` blocks keep working unchanged, because the lookup itself stays the same. EconomyTests also has a `SkipTutorial` helper, and it should become `world.SkipTutorial()` for the same reason. Other test files may hold more copies, so I still need to grep for them. The tests cover the behaviour: every existing assertion should pass unchanged after the helpers are replaced. A lookup run before `StartAsGuest` would probably still find no player, just as before.